Job 40, guild management, is only checked today by a test that calls the guild API directly. It never touches the dialogs a player actually uses. Job 40 should be covered end to end through the UI, in the same way as the other Start_* flows. The test should also cover leaving a guild and editing one. The API-level duplicate should then go away, so job 40 has one authoritative test.

Job40_GuildManagement_ApproveAndKick drives Client.Ins.Guild straight through its callbacks. It creates an Apply-type guild, asks the test server to post Bob's request to join, agrees to the request, and checks that memberList has two entries. It then kicks Bob and checks that only _me is left. Last, it demotes the local duty to Member and expects KickOutMember to fail. None of this exercises GuildJoinedDialog, its pages, or the request and member cells. So a broken kick button or a broken message page would pass unnoticed. It also never checks leaving a guild or editing one.

I'm adding a UI-driven Start_GuildManageTests elsewhere. It accepts Mia's invitation, views the info page and the members page, and quits through the confirm dialog. Then it creates "Pines" through GuildDialog, checks that the diamond cost is charged, and approves Leo's request from the message page. It goes on to kick Leo and to edit the guild, where an edit with no change must be refused. That test covers everything the old one did, so I'm deleting the old one rather than keeping two tests for one job. The member-may-not-kick rule is still covered, because the new test checks that no kick buttons show while I'm a plain member. Job42 and the helpers in this file stay as they are. I should probably check whether Bob and BobToken are still used by other tests here.